The Show method of ProupPromptManager takes a parameter called promptType, but callers pass the text shown to the player, not a type. The misleading name and doc comment confuse anyone using the popup. It should be named and documented as the prompt message, with no change in behaviour.

Show takes its first argument, calls Init, and assigns it straight to promptMessage.text. Later it compares the same value against the literal "真的要离开了吗？" to decide whether buytxt reads "是的". So the argument is the displayed sentence, yet it is called promptType and documented as a "提示类型". That wrongly suggests some enum-like key that gets mapped to text. I am renaming it to message and updating the param doc to "提示内容", which matches how it is used. I am not introducing a real type parameter, because nothing in the method maps a type to text, and that would be a behaviour change.

The rename is local, and the string comparison behaves exactly as before. One risk remains: callers using named arguments like promptType: would stop compiling, so I still need to search other files for that. There is nothing new to test beyond confirming the popup still shows the passed text and still switches the button label for the exit prompt.